The series filter types have confusing names. Some describe a chain of components, such as MotorGearboxFreqConv or MotorGearbox. Others describe a single list, such as Gearbox, Motor or FreqConverter. The list-updater code and the possible-solutions controller therefore do not clearly agree on which value means "the user changed this list". Each filter type should instead name the series list that drives the filtering, and be used the same way everywhere.

Today the method that builds list updaters branches on three filter types. MotorGearboxFreqConv gives one UpdateMotorsBasedOnGearboxList with the converter updater chained inside it. MotorGearbox gives two independent updaters, gearbox first and then freqConvListUpdater. MotorFreqConv chains the gearbox updater inside a motor updater. None of these names says which list the user touched, yet that is what picks the branch. Meanwhile PossibleSolutionsController works with Gearbox, Motor and FreqConverter when updating check states and saving selections. One concept ends up with two vocabularies, and mapping between them is guesswork. I will rename the three updater branches to FilterByGearboxSeries, FilterByMotorSeries and FilterByFreqConvSeries. The controller will use the same names, so a single value flows from the UI through saving into updater selection.

I am renaming rather than adding a translation between the two sets, because a mapping layer would keep the ambiguity alive. The enum definition itself and every other caller still need a look, probably including view models and tests. A test should pin down each branch: gearbox yields one motor updater wrapping the converter updater; motor yields two updaters, gearbox first; converter yields one motor updater wrapping the gearbox updater.